The employee pickers that start mailer delivery and mailer receipt each hardcode ':' as the separator when they pull the employee ID out of the selected item text. The separator should come from one shared setting, so both screens always parse selections the same way.

Right now the delivery handler splits itemSelected on a literal ':' and takes First(). It puts the result in a variable called phoneNumberParts, yet the value is the employee identifier passed to DeliveryMailerAsync. The receive page does the same split with its own ':' before calling ReceiveMailerAsync. If the display format changes, both literals have to be found and edited in step, and the misleading variable name hides what the value is. I'll use GlobalParameter.SPLIT_EMPLOYEE_CHARACTER in both places, rename the variable to employeeId, and make sure that constant is defined in GlobalParameter as ':'.

Behaviour should not change. Split always gives at least one element, so a selection with no separator is still passed whole. Only the text before the first separator is sent. A test should check that "E01:Name" yields "E01" and that "E01" passes through unchanged.